Deactivating a profile must collect exactly that profile's playback and monitoring work. Today the code reads the owning profile from members of the playback and monitoring operations that probably no longer match the current operation contracts, so this part of the session likely fails to build. Ownership needs to come from what the session records now, so the right work is still retired.

When deactivation proceeds, the request gathers the playback operations whose TargetProfileId matches the target and whose OwnerToken carries an OperationToken. It also gathers the monitoring operations whose ProfileId matches. Several neighbouring parts of the session are being moved onto renamed or reshaped members, such as Publish's parameter names, HoldAssets taking a collection, and AssetReference.Revision. These reads are probably out of step in the same way. For playback, the session already keeps a playbackProfiles map from operation to owning profile, so I look up the owner there rather than asking the operation. For monitoring, the profile lives on the operation's State, so I read o.State.ProfileId.

The old token-presence check goes away. An operation that was never entered in playbackProfiles gives the default value from GetValueOrDefault, which should not equal a real target id. Such an operation is left out rather than retired, and I still need to confirm that this is right for every path that starts playback. The preview and recording selection stays as it is. A test should deactivate one profile while another profile's playback and monitoring run, and check that only the target's operations land in request.Playback and request.Monitoring.